The exported cost report ("Kostenbericht") has only a left footer text on its sheets and no page numbering. Printed reports with several pages should show "Seite &P von &N" in the right footer so readers can order and check completeness of the pages.

Today the report test in ReportTests checks the number formats, the bold heading in C7 and that the left footer of the sheet starts with "Kostenbericht I" for odd pages. Nothing says anything about the right footer, so the report code probably sets no page numbers there. That matters for printed reports that run over several pages. The fix belongs where the page setup is built, which probably also sets the left footer. There, the right footer should get "Seite &P von &N" for odd pages, using Excel's own page and total-pages codes. Those codes are resolved at print time, so there is no need to count pages in our own code.

In the test, I pull PageSetup.Footer into a local variable, keep the existing left-footer check, and add an exact Assert.Equal on the right footer's odd-page text. An exact match pins down both the German wording and the codes. I still need to check whether other worksheets in the book, such as "300-Handel", go through the same setup path and should get the footer too.